When an editor tab is closed, the EditorClosed event carries empty event arguments. A listener cannot tell which editor, sitemap or module closed. ActManager needs those names to find the sitemap's editors and clean them up. The close notification should report them.

The add method already receives editorName, sitemapName and moduleName. It reuses or creates a TabPage through GetTabPage, clears the page's old client and docks the new one. When a page closes, the handler raises EditorClosed with the TabPage as sender and a fresh, empty EditorEventArgs. The names are never kept anywhere tied to the page, so they are lost by the time the close happens. I will store an EditorEventArgs holding the three names in tp.Tag when the editor is added, and pass that object when EditorClosed fires. I prefer Tag to a separate dictionary keyed by page: the page already travels to the close handler, and no lookup table needs pruning.

There are edge cases. Re-adding under the same name overwrites the Tag, so a close reports the latest names. The cast assumes only this class sets Tag. If a page that never went through add, or whose Tag was set elsewhere, reaches the close path, the args are null or the cast fails. That needs a look. ActManager's listener still has to be updated to read these names. A test should add an editor, close it, and check that the event args carry the matching editor, sitemap and module names, including after a replacing re-add.